The jobs code still uses an older, scattered set of constant holders for error codes, job setting identifiers, log levels, timeout units and query-result column ids. The rest of the server is moving to one shared family of portal constants. The jobs code should use that family too, so every component reports the same result codes and reads job settings and operation-list columns through the same identifiers. Job behaviour must not change: the same settings accepted, the same values rejected, the same messages, and built-in jobs still protected.

The job class leans on several constant holders. Errors supplies the result codes passed to ThrowException: E_ACCESS_DENIED when someone tries to change a built-in job (ID at or below 99), E_INVALIDARG for a bad index or setting value, and E_NOTIMPL for the obsolete IPTScheduledOperation methods and for unsupported getters. JobSetting keys the switches in the int and date setting accessors. PTLogLevel and PTTimeoutUnits define which values those switches accept. PTObjectParams names the three columns of the operation-list query result. The sibling schedule, community and user classes are being moved to the PT_* families, such as PT_RESULTCODES, PT_SCHEDULETYPES and PT_CLASSIDS, so this file is the odd one out.

The fix is a straight substitution with no change in logic. Every error code becomes the matching PT_RESULTCODES member: PT_E_ACCESSDENIED, PT_E_INVALIDARG and PT_E_NOTIMPL. Every setting label becomes the matching PT_JOB_SETTINGS member: PT_JOB_LOGLEVEL, PT_JOB_CONTINUEONERRORS, PT_JOB_TIMEOUT, PT_JOB_TIMEOUT_UNITS, PT_JOB_LASTRUNTIME and PT_JOB_NEXTRUNTIME. The four log levels map to PT_LOG_SILENT, PT_LOG_LOW, PT_LOG_NORMAL and PT_LOG_VERBOSE. I could keep the old holders as aliases, but that leaves two vocabularies in one package. The schedule class next door already validates against PT_SCHEDULETYPES directly, so the shared constants are the natural choice.

Timeout units are the least obvious part. There is no dedicated unit family, so minutes and hours are expressed as PT_SCHEDULETYPE_MINUTELY and PT_SCHEDULETYPE_HOURLY. This applies both in the constructor default, which stays hourly, and in the validation switch in the int setter. I need to check that these numeric values match what persisted jobs already store in m_TimeoutUnits. If they differ, existing rows would start failing the "only minutes and hours" check on the next set, or would be read with the wrong unit. The same concern applies to the log-level values.

The operation-list columns have to stay consistent. The PTQueryResult is built with PT_PROPID_JOB_LISTINDEX, PT_PROPID_JOB_OPERATIONCLASSID and PT_PROPID_JOB_OPERATIONOBJECTID. The later ItemAsInt lookups must use exactly the same ids. These lookups happen in the migration export, which builds MigrationReference from the object and class ids, and in the loop that reads each row's index. A mismatch there would show up only at runtime, not at compile time. The three ids also have to be distinct, and probably still line up positionally with the cursor's select order.

The new constants must be compile-time constants, because they serve as case labels in several switch statements. They must also be distinct within each switch, or the build fails on duplicate labels. The comments about control flow stay accurate, since the throw-then-break structure is untouched. Those comments say a rejected value never reaches the assignment, and that SetDirty runs only after the switch succeeds. Other files referencing Errors, JobSetting, PTLogLevel and PTTimeoutUnits probably still need the same treatment. Once nothing uses those holders, they can probably be retired.

Tests should cover the following. A built-in job ID of 99 rejects list edits and delete-when-done with the access-denied code, while ID 100 is allowed. Timeout units accept minutely and hourly and reject anything else with the invalid-argument code, and a new job defaults to hourly. Each of the four log levels is accepted and an out-of-range value is rejected. A negative timeout and a continue-on-errors value outside 0 or 1 are rejected. The date setters accept INVALID_DATE and reject anything earlier. The operation list round-trips, so the index, class id and object id read back match what was inserted.